Two DNS-record validation comments in the Helm 3 dumper carry the labels "A.1" and "A.2". These labels point to nothing anywhere else, so readers may go looking for a matching spec or list. The comments should describe the checks without these dangling labels.

In the DNS record processing, two loops are introduced by numbered comments. The first, labelled "A.1", covers A records that must not coexist with CNAMEs, so that only the CNAME is migrated. The second, labelled "A.2", covers a CNAME for the zone itself, which must not coexist with other records, so that only the other records are migrated. The "A.1"/"A.2" prefixes suggest an outline or requirements document, but I know of no such reference. The note inside the second loop says "Unlike the A/CNAME check above" and refers to the first check by position, not by number. I'd still search the rest of the project for other "A.x" labels before dropping these.

The simplest fix is to strip the prefixes and keep the descriptive text unchanged. Renumbering or adding a reference would only keep up an outline that doesn't exist. This is comment-only, so the behaviour of both loops stays the same, and no test is needed.